When a font-family list falls back to Symbol for Greek letters (for example "Helvetica, Symbol" with α, β, γ), the PDF output does not show the right glyphs. The Symbol font's text should carry that font's own encoding codes, so that α prints as 'a', β as 'b' and γ as 'g'. Then Greek and other symbol characters render correctly.

Today translateUnicodeCharsToAscii walks each letter and looks up its font with rc.getFont, using the letter's own handle or else the word's. If the font is Unicode or a symbol font, the loop skips the letter. Only single-byte non-symbol fonts get their code points mapped to WinAnsi or to a nearby ASCII character. So a Greek letter that falls back to Symbol keeps its Unicode code point, U+03B1 for alpha, and the font can't show it. Symbol has its own encoding. The fix is to map the letter into it, not to skip it.

Type1 fonts already have a getCode that returns the code in the font's encoding, or NO_CODE. The override in the other font class does this through _source.translate. I'll make getCode public in both places and call it for symbol fonts that are LogicalType1FontBase. If the result is NO_CODE, I leave the code point alone. Either way I skip the WinAnsi path for that letter. A test should render "x = αβγ" with "Helvetica, Symbol" and check for a "/Symbol … Tf" operator followed by "(abg)".